The collision handling in the player car controller has some clutter. Each time the health bar is refreshed, the health and max-health values are copied into throwaway float locals with inconsistent names (a/max, c/maxx) just to compute the fill ratio. The obstacle smoke effect is also held in a one-use local before its timed destroy. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly the same: fractional fill ratios, smoke that disappears after two seconds, and the same sounds and text updates.

In the collision handling, two branches refresh the health bar. Each copies GameManager.Instance.health and GameManager.Instance.healthmax into float locals before dividing, so that 30 of 100 yields 0.3 rather than integer-truncated 0. The locals only exist to force floating-point division. The obstacle branch also stores the instantiated smoke object in a local named `a` just to pass it to Destroy with a 2f delay. Because `a` is a float in one branch and a GameObject in another, the method is harder to read than it needs to be.

I'll make each fillAmount assignment a single expression that casts health to float before dividing by healthmax. Casting the numerator alone is enough: the division promotes the other operand, so the result is the same fractional ratio the locals produced. That probably means healthmax is an integer, and I should confirm it is not something unusual before relying on that. I'll keep the explanatory comment, reworded to credit the cast. I could pull the bar update into a helper since it appears twice, but the request is only to tidy these spots, so I'm keeping the scope narrow. The smoke instantiation folds into the Destroy call with the same position, rotation and 2f delay.

Nothing else changes: the sounds, the health text, the 5-plus-RandomRange damage and the obstacle removal stay the same. A check should confirm that the fill amount is fractional after a hit, for example 0.3 at 30 of 100 rather than 0, and that the smoke object is gone after two seconds.